Calling Enable on a startup entry that is already enabled (or Disable on one already disabled) deletes it. For a Run registry value, the value is written and then removed from the same key. For a startup-folder shortcut, the file is lost or mishandled. Separately, when a shortcut has to be rebuilt from its command line during restore, failures are silently ignored, so the caller is told it succeeded even though no file was created. Re-applying the current state should leave the entry in place, and restore failures should be reported.

The registry toggle computes currentKeyPath from m_Autostart and newKeyPath from the requested state. It creates the value at newKeyPath and then always deletes from currentKeyPath. When the two states are equal, the paths are the same and the delete removes the value just written. The registry-array variant has the same pattern with InsertToRegistryArray and DeleteFromRegistryArray. EnableDisableShell similarly derives old and new folder paths from the two states. Moving a shortcut onto itself is a no-op at best and destructive at worst.

I could reorder to delete first and then create, but that still churns the entry and risks losing it if the create fails. The smallest correct fix is to skip the delete when currentKeyPath equals newKeyPath. I keep the create, so the stored command line is still rewritten and m_Autostart is still updated. For the shell case there is nothing useful to do, so EnableDisableShell returns early when enable equals m_Autostart. In the restore path, where the shortcut is rebuilt from m_CmdLine because m_LnkContents is empty, the catch currently swallows everything. I'll rethrow instead, so the caller sees the failure. The nearby comments describing the old behaviour need updating. Whether every caller of restore handles the exception properly still needs a look.

A test should create a Run value and a .lnk in the startup folder, then call Enable on both while they are already enabled. It should assert that Enable returns true, that the Run value still holds the original command line, and that the shortcut file still exists.